In the sales-order line dialog for choosing adjectives, the chosen values sometimes land in the wrong field. When a product requires only its second or third adjective, or when one adjective category produces more than one step, the first step's choice is saved as Adjective1 and so on by position. The dialog can also report a result twice, or act after it was closed: the delayed auto-advance still fires after Cancel, Close or a manual validation, or after the user changed the selection. Each choice should go to its own adjective, and the caller should get exactly one result.

Today the view model builds its steps by calling AddCategories once for each required adjective category, in the order 1, 2, 3. Each call is skipped when that adjective is not required or its category is blank. Valid then reads the selected item of AdjectiveSteps[0] into Adjective1, [1] into Adjective2 and [2] into Adjective3. That only works when no required adjective follows a skipped one and each category adds exactly one step. With only adjective 2 required, step 0 holds adjective 2's choices, yet it is written to Adjective1, and Adjective2 keeps its old value. If a category adds several steps, every later adjective shifts as well.

The second problem is timing. After a selection, the auto-advance handler awaits Task.Delay(GetAutoAdvanceDelayMs()), then calls Valid if IsLastStep is true, or moves on otherwise. Nothing checks what happened during the wait. The user may have pressed Cancel or Close, which hide the dialog and invoke Callback with false. They may have unselected the item, or moved to another step. The handler still validates or advances, so the caller can get false and then true. A manual validation followed by an auto-advance can also invoke the callback twice.

For the mapping, I want to record which adjective field owns each step while the steps are built. I don't want to infer it afterwards. I keep a list of field numbers parallel to the step list, and after each AddCategories call I pad it up to steps.Count with that adjective's number. This covers a category that adds zero, one or several steps, and I don't need AddCategories to return a count. In Valid, each field looks up the first step tagged with its number. It does nothing if there is none or the index is past AdjectiveSteps.Count. As before, it falls back to the existing value when nothing is selected. Rebuilding the mapping from the product's Is…Required flags inside Valid would repeat the build logic and still fail on categories with several steps. I should check whether the step build can run more than once per instance. The list is only ever appended to, so a rebuild would leave stale entries.

For the timing, I add one finished flag. Close, Cancel and Valid set it right after hiding the dialog and before the callback. Valid also returns early when the flag is already set, next to the existing null check on _AddInfo. After the delay, the auto-advance handler returns early in three cases: the dialog is finished, the item is no longer selected, or SelectedStep is no longer the step that started the wait. This is simpler than cancelling the delay with a token, and it also covers a selection that changed without anything being cancelled.

Edge cases: a product with no required adjectives leaves the list empty, so Valid changes no adjective. When the short constructor leaves _AddInfo null, Valid still returns before doing anything.

Tests should pin these cases. A product needing only adjective 2 or only adjective 3 should fill that field and leave the others unchanged. All three required should still map in order. A category yielding several steps should not shift the later fields. Cancelling during the auto-advance delay should invoke the callback once, with false. Calling Valid twice should invoke it once. Unselecting the item, or switching step, during the delay should stop the advance.